The daily-task screen listens for its two events, the daily-task refresh request and the CD-key conversion result, through an older event enum. Other parts of the game have been moving to one shared set of global event IDs. While the mix remains, a sender and a listener can probably use different numbers for the same event, so the panel may never refresh or show the CD-key reward popup. The screen should react to the same event IDs that the rest of the project raises, and it should still stop listening cleanly when it is destroyed.

Right now UIDayTaskScript subscribes in Start to enEventType.AchievementReceiveRequest for HandleDataReq and to enEventType.CDKeyConvertReq for HandleCDKeyConvertFinishReq. OnDestroy unsubscribes both with the same values, but only if GetInstanceWithoutCreate returns a manager. Each handler also checks iEventID against the cast enum value before it acts. HandleDataReq calls Invoke("DataReq", 0.3f). The CD-key handler casts args to EventArgs_CDKEYConvertReq and opens UIRewardsShowSgl with data.data.szAwardList.

Nearby scripts are moving their GlobalEventManager calls to (int)GlobalEventDef values. WildDayTaskScript now listens on GlobalEventDef.EVENT_DAYTASK_REQ, and LoginManager raises its events through GlobalEventDef as well. If this screen keeps the old enum, its integer IDs probably no longer match what the publishers send, and the panel goes quiet. The daily-task request maps to EVENT_DAYTASK_REQ, which WildDayTaskScript already uses, so both panels react to one signal. The CD-key result maps to EVENT_TANK_CDKEY_CONVERT_FINISH. That name says "finish" where the old one said "Req", and I still need to check that the publisher of that event really sends an EventArgs_CDKEYConvertReq payload, because the handler casts args to it directly.

Subscribe, unsubscribe and the ID check inside each handler all have to use the same constant. If the subscription changes but the guard does not, the handler runs and then does nothing. If the unsubscribe differs from the subscribe, the delegate stays registered on a destroyed object. I pass explicit (int) casts, the same way the other migrated scripts do, rather than adding an enum overload to the manager. That keeps one calling convention across the project. Any remaining senders of the old enEventType values for these two events also need a look and should switch too.

A test should raise EVENT_DAYTASK_REQ and confirm that DataReq runs after the 0.3 second delay. It should raise EVENT_TANK_CDKEY_CONVERT_FINISH with a CD-key payload and confirm the rewards window opens with that award list. Raising either ID after the object is destroyed should reach neither handler.